The test for interrupting a plough skips the real interface. It calls the interrupt method on the field modal directly, so it never checks what a player sees or clicks. It should check that a field being worked shows its size and has its plough and harvest buttons locked. It should then interrupt through the working panel's interrupt button, as a player would.

Right now InterruptedPloughGivesTheFieldBack starts a manual plough through StartManual and then calls fieldModal.InterruptCurrentTask(). That bypasses the UI wiring entirely. If the interrupt button were unhooked, or the modal failed to lock its actions while a task runs, the test would still pass. The rest of the test is fine: it waits a few frames, answers yes on the QuestionModal and checks that the CultivatingCall is interrupted.

I'll keep that flow and replace only the interrupt step. First I assert what the modal shows for a worked field. Size.text should be non-empty, and PlowBtn and HarvestBtn should both be non-interactable. Then I find the button named "InterruptBtn" under fieldModal.FieldWorking's transform and fire OnPointerClick on it. Passing null as the event data is probably fine, but that still needs a look, since Button's pointer handler may read the event. The lookup by child name depends on the prefab's hierarchy, so a rename would fail here loudly, which is acceptable. I'll also update the comment to say the interrupt comes from the field modal.